The settings properties have cluttered setters. Every setter in the settings classes casts `value` to the type it already has before storing it under its key. This covers the int port numbers and offsets, the bool checkbox flags, the string port names and power entries, the window `Rectangle` and `FormWindowState` values, and the same pattern in the companion settings class. The casts do nothing. They add noise and set off redundant-cast warnings in the IDE and analyzers. I want the setters to store `value` directly, with the same behaviour and the same persisted settings as now.

Every setter in this settings class has the same shape: it stores `value` into the indexer under a string key, such as "cxBtn", "chkDebug", "pwr1", "WindowPosSatCal" or "txtKPA15udpPort". It first casts `value` to a type, and that type is always the property's own type. `value` is already statically typed as that type, so each cast is an identity conversion. It is a no-op, and the warnings flag it as redundant. The file has dozens of these, covering int, bool, string, `Rectangle` and `FormWindowState`.

I need to confirm that removing the cast changes nothing at runtime. The indexer on the settings base takes `object`. The int, bool, `Rectangle` and `FormWindowState` values are therefore boxed when assigned, with or without the cast, so the stored object has the same runtime type either way. For strings the cast is a plain reference identity, and a null string stays null. No overload resolution depends on the cast, because there is only the one indexer setter. The settings provider should therefore see exactly the same values, and the persisted user settings should be unaffected.

One alternative is to silence the warning with a pragma or an editor-config rule. That would leave the noise in place and hide a real redundant-cast warning elsewhere if one ever appears, so I prefer fixing the code itself. Rewriting the properties in some other form is not worth it either. The getter/setter pair around the indexer is the normal pattern for these settings. I am only trimming the setter expression.

The getters have to stay as they are. They read from the same `object`-typed indexer, so their casts are real unboxing or downcasts and are required. I am only changing the `set` accessors. I also keep the using directives for the drawing and forms namespaces, because the property types still name `Rectangle` and `FormWindowState`.

The same pattern appears in the other settings class in this namespace, in properties such as "tx", "WindowPosCon", "WindowStateCon", "chkHead", "chkKnob", "WindowPosSU" and "WindowStateSU". I apply the identical cleanup there so the two classes stay consistent and the warnings go away across the board. Any other settings-style class in the project probably deserves a quick look for the same pattern.

Testing is mostly about proving no behaviour change. The project should build cleanly, with the redundant-cast warnings gone from these setters. A round-trip test is worth having: set a representative property of each type through the typed property, read it back, and check equality and runtime type. A good set is an int port, a bool checkbox, a string port name including null, a `Rectangle` window position and a `FormWindowState`. It should also save and reload to confirm the persisted values match what was written before. That pins down that the boxing and stored types are unchanged.